In the client information infolet, choosing the email action on a client's email address opens an Outlook appointment instead of a new mail message. Users expect a new message window addressed to that client, with no other recipients and an empty subject and body. This should match how other infolets open email. The file also needs to build cleanly: the grid's row-initialisation handler is hooked up in a way the compiler rejects for a static method.

Today the email handler calls Mail.CreateNewItem with details.Data as the sole recipient, an empty extra-recipient array, empty subject and body, and MailActionTypes.Appointment. So Outlook creates a meeting item, not a message. The fix is to pass MailActionTypes.Display, which shows a new mail item and leaves it to the user to send. That is the same action type the other infolet's email cell now uses in place of DisplayViaInspectorDeferred. I keep the existing try/catch around OutlookComWrapperException, so Outlook failures are still reported to the user rather than thrown.

The designer wiring builds the InitializeRow handler from this._grid_InitializeRow, but _grid_InitializeRow is declared private static. A static method cannot be referenced through an instance expression, so I drop the this. qualifier. The InitializeLayout handler is an instance method and keeps its qualifier. In the two StringFormatter.Format calls for CopyClientMenuItemText and PortletName, I let the array type be inferred from the glossary term's Singular. That probably yields a string array passed where an object array is expected, which works through array covariance as long as Format only reads the array. I should confirm that. The glossary lookups themselves keep the CustomTerm.Client form with the same arguments.

A test should pin down that the email action requests a displayed mail item, not an appointment. It should check that the client's address is the only recipient and that subject and body are empty. Outlook sits behind the Mail wrapper, so this probably means stubbing that wrapper.